The SpoutDX wrapper constructors store the native constructor's return value in a local that is never read, and the compiler warns about it. The binding sources should build cleanly, with redundant locals and conversions tidied, and behave exactly as they do now.

The CD3D11DEPTH_STENCIL_DESC constructor allocates native memory, registers itself in NativeToManagedMap, and then calls __Internal.ctor with the depth, mask and front/back stencil arguments. It stores the result in __ret, which nothing reads. The native constructor fills the record at __Instance in place, so the return value carries nothing the wrapper needs. The fix is to call it as a statement and drop the local. CD3D11BOX has the same pattern and gets the same treatment.

I keep the argument order and everything around the call unchanged, so only the warning goes away. Elsewhere the same cleanup applies: __CopyValue can pass the sizeof straight to AllocHGlobal without wrapping it in an IntPtr, and ID3D11Device can drop its redundant device and __slot locals and merge its two __ownsNativeInstance checks into one. None of this should change behaviour. A test only needs to check that a constructed descriptor still holds the values passed in and still disposes cleanly.